The first island's layout has changed: the boat now moors at the dock on the island's east edge, at (24, 0, -6), instead of close to the spawn point. The end dock is also further off, so the player has to walk to the north ledge first. The boat, cave and wildlife play-mode tests still use the old short walks and the old timings, so they now fail. Some of them wait in loops with no limit and hang instead of failing. The tests should follow the new layout, and a boat that never arrives should fail with a clear message.

Today every boat test boards the same way. The player holds right for 0.45 s, and the pad's A is tapped twice. The tests then assert that the boat starts at (9, 0, -2), that it is past x 20 two seconds into the first sail, and that it has docked at the landing dock after another 8 s. With the boat moored at (24, 0, -6), that walk no longer reaches the dock. The player has to go back first and then right along the island's top. After that, each position and timing check is measured from the wrong start.

The same walk appears several times: in three tests here, in the wildlife dolphin test through its BOARD array, and in the archipelago-transition test. I'll pull the walk out into one internal static array on BoatTests, WalkToDock, which goes back for 1.2 s and then right for 2.2 s. The other test classes will refer to it, and WildlifeTests' BOARD will keep only the pad and button taps. I could instead update each inline copy, but there are five of them. With a single shared sequence, the next change to the island's shape needs only one edit. I'll keep the boarding taps separate from the walk so callers can add their own trailing wait.

The assertions move with the geometry. The start position becomes (24, 0, -6). After 2 s of sailing the boat must be past x 35, and the check now prints the boat's position when it fails. The wait before docking grows from 8 s to 10.5 s, because the landing dock is reached from a different start. The dolphin test's wait grows from 14 s to 16 s for the same reason. In the solo-archipelago fixture the dock and the initial position move from x 160 to 175, probably so the autosail leg, which now starts further east, still ends at that dock. The docking test's expected boat and player positions follow the fixture. The autosail test's walk to the end dock becomes 3 s forward, then 0.6 s right.

The island-influence test needs more care. Its zone sat at x 27 and was reached while the boat sailed east from 9. Now the boat starts at 24, so at 27 the box (6 units wide) would already overlap the mooring. I'll move the zone to x 30, so it covers roughly 27 to 33 and lies across the boat's path just east of the mooring, before the first sail slows. The checks at x 28 (inside the zone) and x 35 (past it) then test entering and leaving the zone, with the expected values for ForwardMaxSpeed, TurnSpeed and SlowDownFriction unchanged.

That test also polls in while loops with no limit. If the boat never moves, for example because boarding missed the dock, the runner hangs instead of reporting anything. I'll cap each loop at 200 steps of 0.1 s, which is 20 s of sailing. After each loop I'll assert the boat actually reached the threshold and include its position in the message, so a stuck boat fails with a readable message.

Other files need the same treatment: the cave walk, the spawn height in the wildlife and save tests (now 10, not 20), and the second boarding in the transition test, whose timing depends on the first-sail end check. The tests should pin down the new mooring position, successful boarding after the shared walk, docking at the landing dock within the new wait, the influence values inside and past the zone, and the solo dock's positions. Each test should still end with no exceptions on the host.